The Word export's header/footer code calls its cell, content, style, date and image helpers by names that differ from the ones the rest of the Word builder uses. It should use the same helpers so the builder stays consistent and keeps producing the same header and footer tables as today.

Right now the header/footer loop goes through each item and asks the WordTableBuilder for a cell. The cell is placed by the item's key3 to key6 values and capped at maxHeight. The loop then appends whatever BuildHeaderFooterCellContent returns and checks whether the cell holds any Paragraph. The per-item content code reads styles through WordItemHelper.GetStyle, formats dates through WordItemHelper.FormatCurrentDate, and styles runs with ApplyRunStyle and ApplyParagraphStyle. Those names are out of step with the shared ExportHelper and WordBuilderHelper calls. I'll point the calls at those shared methods: the table builder's BuildCell for the cell, RawItem for the content, and DrawImage for images. The arguments stay as they are.

One mapping needs care. The page-number item with three runs must use the helper that styles the paragraph and every run inside it. The single-run cases can keep the first-run variant. An image that draws nothing should still yield an empty paragraph, so I'm adding a null-to-Paragraph fallback in WordBuilderHelper. I'll also add a small partial with the key3+key5 and key4+key6 extents and a text-item renderer. A test should check that each item lands in the expected cell with the same text and style. It should also check that an unknown type or an empty image still leaves a paragraph in the cell.